Other parts of the game read a set of exploration values from the explore data holder that it does not provide today, so that code cannot build. The missing values are the explore list, the home-screen notice flags, the displayed explore ID, the server's dispatch-party settings, the party count, the main party, and the mission finish time. The holder should expose them so those callers build and read consistent state.

ShareExploreDB already keeps the server results in private fields, such as _srvEndResult behind a getter/setter, _srvExploreListData and _srvParties. It also has PartySelectNo and ExploringPartyFinishTime. Callers elsewhere use different names for some of these and expect fields that do not exist yet: the explore list, the home notices (support-list notice, returned-to-title), the explore ID being shown (pov), a batch of dispatch-party settings from the server, a help-usage value, help timing slots 1–6, a refresh count and a target guild count. Where the data already exists, I want thin aliases rather than copies, so nothing drifts. exploreList wraps _srvExploreListData the same way the end-result property wraps its field. missionFinishDateTime forwards to ExploringPartyFinishTime. mainPartyIndex forwards to PartySelectNo. partyCount reads _srvParties.Length and returns 0 when the array is null, because it may be unset before the first server response.

The new server-setting values are plain public ints and bools with no backing data yet. They default to 0 or false until whoever handles the server response fills them in, and that code probably still needs a look. A test should check that partyCount is 0 with no parties and matches the array length otherwise. It should also check that the aliases return the same values as PartySelectNo, ExploringPartyFinishTime and the list field.